The helper that writes an OLE frame's serial number for its VML id is named Match_oleObject_serialnumber. That name is unclear and does not follow the PascalCase naming used elsewhere. It should have a descriptive name so readers can tell what it does. Behaviour must stay exactly the same.

Match_oleObject_serialnumber builds an RTF from the input node. Per its summary, it writes the position of spId among the input parent's children plus one, and falls back to pos when the node is not found or there is no parent. The name mixes underscores and lower case, and "Match" says nothing about the result. Other helpers such as OleObjectPosition describe their result in the name. I am renaming it to GetOleObjectSerialNumber. I am not changing its signature, parameters or body, so the output and the call to StartRtfConstruction stay the same.

The method is private, so callers can only be inside this partial class. OleObjectPosition calls it and also names it in its doc comment, and I need to update both. I should search the project for any other references to the old name. Behaviour does not change, so the existing conversion tests should pass as they are. One worthwhile check is that a frame found under the third child still gets the id "4".